When pre-workout settings (units, the user's weight and the goal) go to the console, the callbacks are told the workout is ready straight away. This happens before the console has confirmed anything, and even inside the caller's own call. Listeners that start the workout on that signal can act on values the console has not yet taken. The ready signal should come only once the console has answered, and never before the setup call has returned.

Today SetPreWorkoutInfo builds the values, and when _isSetUp is true it calls Write(values) and then Notify(cb => cb.OnWorkoutReady()) right away, on the caller's thread. It never checks whether the write went out, and it never waits for the console. I can read Write's result as a bool, so I use it. When the write succeeds, I ask FitProSys.ReadBitfield for the supported keys of those values, with this class as the listener. The ready signal then comes from OnCmdReceiveListener, after the caller has returned. When Write returns false, nothing will come back, so I notify at once, as the code does now. I probably should check that Write really returns false only when nothing was sent.

I considered blocking on a ManualResetEventSlim, the way the start-up read uses _startupRead. I chose not to. Blocking would still fire the callback inside the caller's call, and it would tie up that thread. Instead I use a pending flag, _workoutReadyPending, which the receive listener checks and clears. I mark it volatile because the reply probably arrives on a different thread. OnCmdReceiveListener already handles the start-up read's reply, so it now serves both cases, and its summary has to say so.

There is one edge case. If the start-up read's reply arrives while the flag is set, it would trigger the ready signal early. Setup order probably prevents that, but I should check. A test should show three things: no OnWorkoutReady fires before SetPreWorkoutInfo returns, exactly one fires after the read-back reply, and it fires immediately when Write reports failure.